The Director class has accumulated redundant code. Boolean settings getters use a ternary that yields true or false from an expression that is already boolean, and then return it through a temporary. Several locals are declared and then assigned on the next line, or given a throwaway initial value that is overwritten at once. One division casts both operands when one cast is enough. None of this changes behaviour, but it makes the class harder to read. It should be tidied so each piece says plainly what it does, with runtime behaviour and stored preference semantics unchanged.

Right now the settings properties Tap, Noti, Bgm and Sound each read an integer from PlayerPrefs, compare it to 0, pass the result through a "? true : false" ternary into a local named ret, and return ret. The comparison is already a bool, so the ternary and the temporary add nothing. The comments on these getters describe the inverted storage: 0 means on, a missing "tap" key defaults to 1 and reads as off, and the other three default to 0 and read as on. I want to keep those defaults and comments exactly as they are, because they are the part that carries meaning. Only the expression around them gets simpler, so each getter returns the comparison directly.

The same pattern shows up in other places. In the sound-playing method, clip and source are declared on one line and assigned on the next. In the ad setup branch, bannerID starts as string.Empty and is overwritten straight away with the literal ID. In the stage-start code, currBloLevel starts as string.Empty and is then set from string.Format. In each case I fold the declaration and the assignment into a single initialisation. The format string "{0:D2}_{1}_{2:D2}" and its arguments stay as they are, and the comment about the "01_wood_05" example still sits just above the line it describes.

The screen ratio calculation casts both Screen.width and Screen.height to float. In C#, casting the left operand alone is enough for float division, since the int on the right is promoted. So the result is the same and the 0.7 threshold logic further down is unaffected. I keep one explicit cast rather than dropping both. Dropping both would turn it into integer division and silently break the aspect-ratio branch, which is the one real hazard in this cleanup.

I could rewrite the settings properties around a shared helper for the inverted 0/1 storage. But that would touch the setters too and go beyond a readability pass. Plain inlining keeps each property self-contained and easy to check against its comment. The same kind of tidying is happening alongside in the alarm, social-platform and level code: constant strings passed through String.Format, a redundant Convert.ToInt32 over an int expression, and a temporary that is overwritten before use. So this file just follows the same convention.

No behaviour should change, so a test should pin down the existing semantics. For each of the four settings it should cover an absent key, a stored 0 and a stored 1, and expect Tap to read off when absent while the others read on. It should check that the screen ratio for a sample width and height such as 4:5 still comes out as the fractional 0.8 rather than a truncated integer. It should also check that the stage event string for packIdx 0, "wood" and level 5 is still "01_wood_05".